The camera misbehaves in two ways. After the bee flies far out of bounds and follow is later switched back on, the camera drops follow again on its own. On touch devices, the first press can leave the game in desktop mode. Following should stay reliable, and touch input should be detected correctly.

In Cam_v2's follow block, when the target's x is beyond maxX + 15 or below minX - 15, the code calls Invoke("OffFollow", 1.8f) on every frame it stays out there. That queues many OffFollow calls. If followBee is set back to true while the target is near again, the leftover calls still fire and turn follow off. I'll only schedule OffFollow when IsInvoking("OffFollow") is false. A single pending call keeps the 1.8 s delay, and the later ones don't stack. A test should move the bee back to x 10, re-enable followBee, run 1.8 s, and assert that followBee is still true.

In the first-press detection, a touch sets Settings.Mobile to true. A mouse-down check then runs regardless and can set it back to false in the same frame, probably because the touch also shows up as a mouse press. Making the mouse check an else branch lets touch take priority. The pinch test should press first and assert that Settings.Mobile is true.